In the Option settings screen, moving the width or height slider saves the new grid size but leaves the shown block total stale until something else refreshes it. Separately, the localized block-break labels can fail or come out wrong when that label set differs in size from the block-type labels. Both should track their own data.

Width_Value and Height_Value each read their slider, save the value with SaveGame.Save and update the number text, but neither recomputes the block total. The total therefore reflects the old dimensions until some other path calls BlockSUM. The simplest fix is to call BlockSUM at the end of both handlers, after line or column has been updated, so it sees the new values. I still need to check that BlockSUM reads line and column, and not the saved save_line, and that it is cheap enough to run on every slider change.

In the localization routine, one loop bounded by blockType_Text.Length fills both blockType_Text and blockBreak_Text. If blockBreak_Text is shorter, that indexes past its end. If it is longer, its trailing entries are never localized. Giving blockBreak_Text its own loop, bounded by its own length and reading Keys_BlockBreak, fixes both cases. Tests should check that dragging either slider updates the total immediately, and that every blockBreak_Text entry is localized when the two arrays differ in length.